A new player with no saved challenge records cannot open the challenge list. It fails instead of showing the first level. The list should show the first level, with its name and a 00/01 progress count, just as it shows levels for players who have records. Fresh accounts must be able to see and start challenges.

Today the extra-row check in ChallengeList reads challenge_mission_data[Mission - 1] so it can compare the next master entry's challenge_mission_level_id with the last saved record. The comment above it already says Mission must be at least 1. A new player's challenge info has challenge_mission_num 0 and an empty challenge_mission_data, so Mission is probably 0 there. That makes the index -1, which is out of range. The next master entry, GetChallengeId(1), exists and has a level id under 1000, so the check gets as far as that index. I could add a separate branch for the empty case or guard the array access earlier. The simplest fix is to let Mission == 0 satisfy the "differs from last record" clause on its own. With no saved records there is nothing to compare, so the row should be added.

The null check, the clearButtonNot check and the under-1000 check still run before it, in the same order. For a test, I boot with one level L1 and one mission on it, give the player an empty record list, and call ChallengeList. It should produce exactly one row, reading "L1 00/01".